Two problems need fixing. Help dialogs across the UI pass bare numbers as help topic IDs, so it is hard to see which topic a dialog opens, and easy for it to point at the wrong one. Separately, dropping onto the scripting panel is rejected near its right edge. Dialogs should reference help topics by name, and the whole panel should accept drops.

In the drop check for the operation-type button, the horizontal test bounds e.X on the left by scriptingPanelLeft and on the right by incubateBtnTop, both offset by opTypeBtnLocation.X. Using a top coordinate as a right-hand X limit is wrong. The vertical test already uses scriptingPanelTop plus scriptingPanelHeight, so the right bound should be scriptingPanelLeft plus scriptingPanelWidth in the same way. The other conditions stay as they are: isInList false and a run state that is neither Running nor StartingRun. A test should drop just inside and just outside each panel edge.

The PMT activation dialog passes the literal 22 as its help key. Other dialogs do the same with other numbers, and their calls are moving to named members of Help.Keys cast to int. I'll use Help.Keys.PMTact here. I still need to confirm that PMTact maps to the PMT activation help topic, since it may not equal 22. The cast keeps the Show signature unchanged.